Callers that need the current value of a variable for a main business-process instance have to query the data table themselves and pick the right row. We want one shared way to get the newest stored value of an attribute for an instance, taken from that instance's latest submission holding it.

Today the cf_bp_data entity is a plain data class. It carries attribute_id, repeat_id, submission_id and value, plus a navigation to cf_submissions, but it has no query helpers. Other entities such as cf_submissions, cf_bp_dataset, cf_forms and cf_users are gaining static lookups that take an IEntityContext and go through EntityModelHelper.GetEntityContext, so this lookup should sit on cf_bp_data in the same style rather than be a private query in a service. An instance builds up many submissions, and each can store its own row for the same attribute. The "current" value is the row whose submission has the highest submission_id.

I filter on attribute_id and on cf_submissions.bp_instance_id, order descending by cf_submissions.submission_id and take FirstOrDefault, so null comes back when nothing is stored. This needs System.Linq. Repeat rows are not told apart: whichever row sorts first for the latest submission wins, so callers of repeating variables probably need a look. A test should pin down that the newest submission wins, that rows from other instances and other attributes are ignored, and that an empty result gives null.